The startup code that locates the main program uses meaningless variable names like p2 and p3 for the entry assembly and its path. This makes the relaunch logic hard to read and maintain. Readable, descriptive names are wanted, with behavior left unchanged.

In the Startup code, after the splash screen is told to close, the code gets the entry assembly with Assembly.GetEntryAssembly(), reads its Location, and wraps that in a FileInfo. It then uses the parent directory to build the path to RalmeNix.exe. The two locals holding the assembly and its location are named p2 and p3. Those names say nothing, and the Chinese comments beside them are the only hint of what they hold. I want to rename them to entryAssembly and assemblyPath so the code explains itself. I am keeping fi, the FileInfo, as it is, since it is short but conventional and the comment covers it.

This is purely a rename within the local scope, so nothing else has to change. The calls and the directory null check stay exactly the same. I'll leave the existing comments in place. Behaviour is unchanged, so there is nothing new to test. A build plus a quick launch to confirm RalmeNix.exe is still found from the entry assembly's folder is enough.